When a mail's expiration time has already passed, its row in the mail list does not say so, and the player cannot tell a dead mail from a live one. The row's time field should show the "expired" wording (text 35004) once the server time is past the mail's end. This matters because expired mails can no longer be acted on.

The mail panel fills one MailItem row per entry in the Mail.MyMails reply, and each row has a txt_Time field. For a mail whose expirationTime lies before the login's serverTime, that field should hold the text for key 35004, but today it probably shows a remaining time or nothing at all. I still need to look at how MailItem turns expirationTime into text. The likely cause is that it works out time left without first checking whether the end has already passed. My fix is to branch on that comparison and use the localized 35004 text, not a hard-coded string, so it follows the same text table as the rest of the panel. I need to check the exact boundary, where expirationTime equals serverTime, once I see the comparison.

The test pins down the outcome. It gives a login with serverTime 1000 and registers 35004 as "expired". It opens Mail, answers Mail.MyMails with a single mail whose expirationTime is 500, and asserts that the only row shown has txt_Time equal to "expired". A live mail's row should keep its current display.